Sending documents to DIAN always goes to one fixed service address, so switching environments means editing code. The AttachedDocument signing step only runs on one developer's machine, because it uses a desktop certificate path and a placeholder password. Both should come from configuration: an optional "UrlDian" app setting, plus the certificate already configured for the deployment.

The SOAP send builds its Uri from a literal DIAN address and posts the request with wc.UploadString, so habilitación and production, or a proxy endpoint, cannot be chosen per installation. I'll read ConfigurationManager.AppSettings["UrlDian"] and fall back to the current literal when the key is missing. That keeps existing deployments working unchanged. The new ClienteSOAP transport uses the same key, so both paths stay consistent. An empty value, as opposed to a missing one, would not fall back and would fail when the Uri is built. That is worth noting for whoever edits the config.

In the AttachedDocument signing, Firmar.RutaCertificado points to a file under a user's Desktop and ClaveCertificado is a placeholder. I'll use pathCertificado plus ".p12" and claveCertificado instead. These are probably already in scope for the other signing code, but I still need to check where they come from and whether pathCertificado ever already ends in ".p12". A test should confirm that the override URL is used when the key is set and the literal is used when it is absent, and that signing opens the configured certificate file.